The SkiaTexture node treats its fourth input as if it meant "Clear". In the node that input is "Draw text bounds", but today turning it off skips clearing. The texture then comes out with the layer's pixels over whatever was already there, not over the Clear Color. A user who only wants text bounds off gets an uncleared texture. The output should always be cleared to the Clear Color before the layer is drawn, whatever that input is set to. Separately, the Polygon texture source should behave like Rectangle and Circle, and its fill and stroke pixels should be pinned down by a test.

Right now `VL.Stride.SkiaTexture.Update` takes a `Clear_In` flag in fourth position. It passes `Background_Color_In` to `SkiaRenderer.DrawLayer` only when that flag is true, and passes null otherwise. The node wrapper feeds this from the node's fourth input, which is really "Draw text bounds". The existing test encodes that misreading. It calls the SkiaTexture node with false there and expects red where `HalfLayer` drew and all-zero bytes elsewhere, which is the untouched state. A later step calls the class again with false and a null layer, and expects the old red and blue to survive. So the test confirms the wrong behaviour instead of catching it.

The cause is just the parameter's meaning. I rename it to `Draw_text_bounds_In` and always hand `Background_Color_In` to `DrawLayer`, so every call clears first. I considered adding a separate Clear input to keep the old path, but the node has no such pin, and inventing one would drift from the node's real signature. I also considered wiring text bounds through to Skia. No layer here draws text, though, so the flag can honestly change nothing, and the class summary should say so. That keeps the class small and still leaves a correct slot if text-drawing layers ever need it.

The tests change with it. The node test now passes true in the fourth slot and expects the same red-red-blue-blue row twice that the class test expects. That shows both paths produce the Clear Color in the undrawn half. The `red`, `blue` and `row` byte arrays move up so both asserts share them. The "without Clear the layer draws over what was there" block has to go, because that behaviour no longer exists. Keeping it would assert a bug. I also rename the test method to mention drawing over the clear colour. That way its name says what the pixel checks actually pin.

The Polygon source sits next to Rectangle and Circle in the same test, and the size/format comment widens to cover it. I want pixel checks, not only size and format. The shape is a triangle with corners (-1,-1), (1,-1) and (-1,1) in a 16 by 16 `R8G8B8A8_UNorm` target, with a blue background, red fill and green stroke of width 0.25. With stroke off, pixel (4,4) in the upper-left half should be pure red and pixel (12,12) should be pure blue. That proves both the fill and the background clear.

Then I repeat the call with only the stroke toggle flipped to true. The pixel at row 7, column 8 lies on the long edge from (1,-1) to (-1,1), and it should read pure green, which shows the outline is drawn over the fill. I am choosing pixels well inside, well outside, and straddling the edge with a stroke wide enough to cover it. That should keep the check clear of antialiasing blends at the boundary.

Other places probably need a look. Any other caller of `SkiaTexture.Update` that passed a meaningful Clear value now passes text bounds and always gets a cleared texture. Help text or patches that describe the fourth pin as Clear should be checked too. The polygon update presumably goes through the same Skia drawing path. If so, the always-clear behaviour also gives it a defined background. Reusing the texture between updates is fine, because each update now clears it.